Evaluating the strategy ray indicator a second time on the same series fails. This is what happens when the chart refreshes. Points the ray already holds make the evaluation throw. A refresh should instead recompute the ray and leave one value per bar, with the correct slope.

Right now the ray's evaluation walks from the start anchor index to the last bar of the series. It computes StartValue plus dY times the offset for each bar and calls values.Add for each key. The comment in that code already says that Add throws on a repeated key. So a second Evaluate over the same output list, which is what a chart refresh does, fails on the first bar it already wrote. My fix is to assign through the indexer instead, so an existing point is overwritten and a new one is inserted. I prefer that to clearing the list first, because overwriting keeps any keys the loop does not touch. I also update the comment so it matches the new behaviour.

In the test I evaluate IndStrategyRay twice over the same values list. The second call should return 17, which is the last value. The series should still hold exactly the eight values 10 through 17, with no duplicates and no change from the first pass.